In the online config check service, the private helper that walks a config's categories is called GetAllElement, both the top-level overload and the recursive one. The name suggests it returns elements, but it only gathers element ID strings. Readers of the element-existence check have to open the helper to see that. The name should say it returns IDs. Behaviour must not change.

The check calls a helper on configContent, then confirms that each returned ID matches the Id of some entry in configContent.Elements. The helper has two overloads. One takes a ConfigContentDto and loops over Categories. The other takes an ElementCategoryDto and a List<string>. It recurses into Children when they are present and non-empty. Otherwise it falls through to the category's ElementIds. Both return or fill plain strings, so GetAllElement misleads. Someone could easily assume they get ElementDto objects back.

I'll rename both overloads to GetAllElementIds, along with the recursive self-call and the single call site in the check. Keeping them as overloads of one name keeps their connection obvious. I won't split them into differently named methods or change their signatures, because this is only a rename. The methods are private, so nothing outside this class should break. A quick search for any other caller is still worth doing. No new test is needed. Existing tests of the missing-element check should pass as before, including cases with nested categories.